The XY28 plan code switches on `EChoiceItemList` members that carry Chinese identifiers such as `基本_托码`, `拓展_单码` and `彩种_余3`. Those names now have pinyin counterparts, and the switch must use them. Each case should also read the same as the handler method it calls, so the dispatch can be checked at a glance. Every choice item has to keep reaching the same computation it reaches today.

The switch on `_searchData.ChoiceItemName` dispatches twelve Chinese-named members to pinyin methods. The 基本 members go to `JiChu_*`, the 拓展 members to `KuoZhan_*`, and the 彩种_余 members to `YuShou_Ru3/4/5`. The enum is moving to pinyin names, so the Chinese members probably stop existing and every reference has to follow. The simplest rule is to name each case after the method it already calls. That makes 彩种_余3 become `YuShou_Ru3`, not something built from 彩种. `基本_单双` maps to `JiChu_DuanShuang`, which copies the existing method's spelling even though it is unusual. I keep the method bodies and their order unchanged. The renames have to match whatever the enum file now declares, character for character, or the build fails.

Other places refer to these members too. The XY28 printing code checks `planitem.ChoiceItemName` against 基本_托码 to decide when to mark a line with "*", and it needs `JiChu_TuoMa`. Other lottery modules are being renamed at the same time. KL10 changes both its group names and the text it searches for in a choice name, so that substring test has to agree with the new member names. I still need to check whether stored plans or settings save these names as strings. If they do, older saved data may no longer map to a member. A test should confirm that each of the twelve values reaches its matching method, and that a 托码 plan whose latest forecast has more than 5 values still prints "*".